Calling GetIntValuesFromSet or GetDoubleValuesFromSet on an empty set value, such as BANDS = {} or CENTER = (), throws a NullReferenceException. It should return an empty array instead, so callers can read empty label sets without wrapping each call in special-case handling.

GetIntValuesFromSet and GetDoubleValuesFromSet both start by calling GetStringValueswoQuotesFromSet and then take ssSV.Length to size the result array. The existing tests already show that GetStringValueswoQuotesFromSet returns null for an empty "{}" set. So the numeric helpers dereference null and throw before the loop even begins. I'll leave the string methods returning null. Tests already assert that behaviour, and other callers probably depend on it. The fix belongs in the two numeric methods only.

The simplest fix is to coalesce the null to an empty string array right where it is assigned. The rest of each method can stay as it is: the result array gets length zero, the loop never runs, and an empty int[] or double[] comes back. I'll add tests asserting that "{}" parsed for BANDS gives an empty int array and that "()" parsed for CENTER gives an empty double array. That covers both the set and sequence bracket forms.